The serial-email wizard's data-source page has no end-to-end coverage. Nothing checks that a user can create a source through the new-source wizard, replace an existing source of the same name after confirming, inspect counts of included and excluded recipients, export both lists to Excel, and delete a source after confirming. Regressions here would only show up by hand, and they would affect real mailings. A UI-driven test is wanted that walks through this whole journey against a fresh database. It should check the list contents, the stored address type, the recipient counts, the exported sheets and the final deletion.

The test class already drives frmSerienmail through a Wizard helper. That helper takes a chain of callbacks, one per window that opens, and the existing tests use it for the mail flow itself. The data-source page behind the first "next" step is not exercised by anything. That page holds the list lboDatasources and the buttons to add, show info, export and delete a source. This single scenario should cover all of them, because each step depends on the state the one before it leaves.

I start from NewDatabase(). After b_next, the seeded list contains "Alle Geschäftskontakte" and "Privatkontakte". Clicking btnNewDatasource opens frmDatenquelleNeu. There I choose the personal address type with rbtPersoenlich and set a male greeting. I check the sample salutation preview: it should contain "Lieber Herr Mustermann" after btnAnzeigenMusteradresse. Then I press btnWeiter six times to reach the naming step. I enter the existing name "Privatkontakte" on purpose, so that saving hits the "already exists" path. The message box must say "<Privatkontakte> existiert schon." When I answer Yes, the list should keep exactly two entries with no duplicate. The TSerienbrief row should now have SbAdressenart "PS", which shows the replacement really wrote to the database. I read that column directly with Query rather than trusting the UI.

The remaining steps need work done on the main form after a modal closes. For that I use the After helper with a captured reference to wizardForm. I select index 0 and open frmInfoDatasource. The seeded data should give 6 included and 4 excluded records. That is a claim about the seed, so I need to confirm those numbers match NewDatabase's fixtures before relying on them. Next comes btnExport on the main form, then btnExport in frmAusgabe. After that I select index 1 and delete it. The confirmation text must match "Möchten Sie die Datenquelle Privatkontakte tatsächlich löschen?". After Yes, only "Alle Geschäftskontakte" remains, and I cancel out of the wizard.

One edge case is the list order after replacement. Index 1 must still point at Privatkontakte when I delete, and asserting the list right after the replace guards that. A second edge case is the exclusion reasons. The excluded sheet should separate missing email, a blocked contact person and a blocked address, so I check column 4 of several rows. The included sheet's header and first row pin down the column layout and the salutation. That salutation is "Sehr geehrter Herr Fischer", which comes from the business source, not the personal greeting I just entered. Row counts of 7 and 5 are each one more than the info counts, because of the header row, and that ties the export to the info dialog.

Reading the workbook depends on a SheetRows helper that can read a sheet by name from whatever the export writes. The test also needs Items and MessageText to read the list and dialog text. I have to check whether these helpers already exist in the test project and add them if not. That may include making the export's output location deterministic for tests. Outside the wizard, I finally assert that the deleted source is gone from TSerienbrief. This proves deletion reaches the database and not just the list box.

The test should pin down the observable behaviour at each stage: the list contents, the dialog texts, the persisted address type, the info counts, the exported sheet contents and the removal from the database. Internal steps are left to the forms.